The mobile work-order app has no app-wide place to control its visual theme, so screens cannot look up or switch the current theme consistently. We want one shared theme capability, available through dependency injection like the other app services, so every screen sees the same theme state.

The bootstrap code in namespace Weltador.Mobile.MWorkOrder sets up appContainer with the app-wide services: IDialogService as a container-controlled singleton, plus INavigationService, ISystemNavigator, INavigator and IAssistantDialogService. Nothing theme-related is registered there yet. That means a view model that takes an IThemeService dependency would fail to resolve, or each consumer would build its own copy and the theme state would drift apart between screens. So I'm adding a registration of IThemeService to ThemeService next to the navigation services.

I'm using RegisterType with a ContainerControlledLifetimeManager, the same way IDialogService and ISystemNavigator are registered, so that exactly one instance is shared. I'm not using RegisterInstance, which the navigation services use with the application object, because ThemeService probably doesn't need anything built ahead of time and can be created lazily. I still need to confirm what ThemeService's constructor depends on and that those dependencies are registered before the first resolve. A test should resolve IThemeService twice and check that both calls return the same instance.